The names around call blocking hide what they do. The caller list is a protected field called `al`. `IsANumber` does not check whether the input is numeric: it checks whether the caller is on the bounce list. `LoadNumbers` loads nothing and only reports whether any entries exist. The names should describe what each piece does, so readers stop misreading the blocking logic. Behaviour must not change.

Today the call handler strips parentheses, spaces and dashes from the caller ID. It then asks `IsANumber` whether to bounce the call, and that method is just an exact `Contains` lookup in `al`. `StartBlocking` calls `LoadNumbers` before it sets up telephony, but that method only returns whether `al` or `PhoneDataTable` has rows. The actual loading happens in `LoadBouncerList` in the base class. So all three names point a reader the wrong way, which is a risk in code that decides whether to hang up on someone.

I'm renaming the field to `BounceNumbers`, `IsANumber` to `IsOnBounceList`, and `LoadNumbers` to `HasNumbers`. I'm changing only names and leaving the logic alone. The non-short-circuit `|` stays, as does the exact-match semantics the doc comment promises. The field lives in `BaseClass`, so its declaration, and `LoadBouncerList` with its doc comment, have to change too. Any other subclass or code that reads `al` probably needs a look. Since nothing functional changes, the existing behaviour tests are the check: a formatted caller ID still matches a stored entry, and `StartBlocking` still skips telephony setup when both the list and the table are empty.